When a snippet file is saved to or opened from a drive root, such as "C:\a.snip", the remembered snippet folder becomes "C:" instead of "C:\". That bare drive refers to the current directory on C:, so the next dialog can open in the wrong place. The remembered folder should always be the file's real parent directory.

Both the save and open handlers find the folder by looking for the last backslash in the dialog's FileName and keeping everything before it. For a nested file this gives the parent, but for a file at a drive root it cuts off the separator and leaves "C:". A path that uses forward slashes would also be split in the wrong place, and one with no backslash at all would make Substring throw on -1. The startup code that works out the executable's folder has the same flaw. Path.GetDirectoryName handles all of these: it keeps the root separator and accepts either separator, so I use it in all three places and drop the unused index variables. I still need to confirm that System.IO is imported here.

GetDirectoryName returns null only for a root or null path. A file dialog returns a file path, so that case should not arise. A value already stored as "C:" will now differ from "C:\" and be written again once through SetReg, which is harmless. The explanatory comment about "C:\Snips" is still accurate. Tests should cover a file at a drive root giving "C:\", a nested path giving its parent folder, a path with forward slashes, and the case where the folder is unchanged, so that the sDir comparison skips the write.